The main window's route and activity code is very hard to follow because the names it relies on say nothing about what they hold. A route is read by `LinkParser.A` into fields such as `bpd`, `bpe`, `bpf`, `B`, `bpg`, `b` and `C`. Waypoint latitude and longitude sit in `Percent` and `Rate`. Activity files come from `Channels.A` with members such as `bqj` and `bqe` through `bqh`. A folder is called `DataFilePath`. I want these renamed so the code reads as what it does, across the window, the readers and the tests. Behaviour must stay exactly the same.

Today the window reads a GPX route with `LinkParser.A(path, out _)` and gets back a `TrackSession`. The reader fills `bpd` with the route name, falling back to the file name. It fills `bpe` with track and route points and `bpf` with waypoints, and adds up the distance into `B`. It sets `bpg` when any point has a height, and then sets `b` and `C` to the lowest and highest height. Each waypoint stores the `lat` attribute in `Percent` and the `lon` attribute in `Rate`, which actively misleads anyone reading `new GeoPoint(waypoint.Percent, waypoint.Rate)`. The activity side is just as opaque. `Channels.A(scanDirectory)` yields path and reading pairs. A `Reading` exposes its samples as `bqj`, start time as `bqe`, distance as `bqf`, duration in seconds as `bqg` and ascent as `bqh`. It also has `A()`, which says whether there is a track to draw, and `a()`, which gives the display name. `EntryWrapper` carries the file path in `Label` and the reading in `Detail`. `PlatformPaths.DataFilePath` is passed to `CreateDirectory` and `GetFiles`, so it is a folder, not a file path.

The cause is simply that these names never described their contents. The comments in the window have to make up for it, for example "B is divided by 1000 before formatting" and "the bracketed range of b and C is added only when bpg is set". Those comments describe mechanics because the names give no meaning to point at. I also want the session type, the accessor that feeds `SearchKey`, and the manifest lookup on `BackendClient` to carry names that match how they are used. `StatusMessage()` does not read like a search key, and `FindRecord` returns a `Manifest` looked up by stored root.

I am renaming at the source rather than adding descriptive wrapper properties or aliases beside the old members. Aliases would leave two names for each value and keep the misleading `Percent` and `Rate` alive. Renaming in place means every caller, including the map layer loader in the other part of `MainWindow` and the GPX writer that currently calls `reading.a()`, moves to the same vocabulary. While I am in these spots, I will rewrite the affected comments so they name the meaning, such as distance, height range and waypoints, instead of the letters.

Nothing about behaviour should move. The waypoint position still passes latitude first and longitude second into `GeoPoint`. Distance is still divided by 1000. The height range is still added only when heights exist. The duration still switches to the hour format at 3600 seconds, and ascent is still shown only when it is above zero. Settings keys are built from `Strings` values plus file names, so they are untouched by the renames. What does need a look is anything that binds by name rather than by compiler reference. A data template or binding path that reads `Label` or `Detail` off `EntryWrapper` would silently break, so I will search the markup for those property names before renaming.

Beyond this file, the readers themselves, `PlatformPaths`, `Reading`, `TrackSession`, `TrackWaypoint`, `EntryWrapper`, the session type and `BackendClient` all have to change with it. The layer loading in the other part of `MainWindow` also has to follow, and so do the route tests.

The tests should pin the same values under the new names. The sample ridge route should still give the name "Ridge", three points, and waypoints "Camp" and "Peak". The second waypoint should sit at 3.26, 101.91, and the distance should fall between 221.4 and 223.4. Heights should span 90 to 140.5. A plain file should give no heights and no waypoints, and a broken file should still throw. For activity files, the folder scan should list both files, return null for the truncated one, and keep start, distance, duration, ascent and display name unchanged. A missing folder should yield nothing.